After a scanner calibration succeeds, nothing stores the result on the device. The measured correction is not written into the scanner's x, y and z calibration angles, and the calibration date is not updated. The scan geometry needs a way to take a valid calibration result for a device and apply it. Invalid results must be refused so that a failed calibration never changes a device.

The scan geometry can already look a device up by id through its indexer. It can build the device's current calibration rotation with the private CalibrationRotation helper, and it derives poses and planes from those rotations. What it lacks is the write path. The calibration result carries a DeviceId, a Rotation, an IsValid flag and a Status. I will add a public method on the geometry that composes the result's rotation with the device's existing calibration rotation. I compose rather than overwrite because the calibration measures a correction relative to the rotation that was in effect while scanning. The composed matrix goes back to x, y, z angles through EulerAnglesFromRotationMatrixXzy, and those angles are stored on ScannerCalibrationX/Y/Z. The date is set to DateTime.Now.

On edge cases, a null calibration throws ArgumentNullException. An invalid one throws InvalidOperationException carrying the Status text, and the device is left untouched. An unknown device id fails wherever the indexer fails. A test should apply a known correction and check that the new angles rebuild the product rotation. Probably an identity correction should also leave the angles unchanged, apart from the stored date.